In the PowerPoint 2007 sign-in panel, the login error and the panel size can stay in the wrong place. LoadDefaults moves only the sign-in button back. The error label and panel height keep the collapsed layout. The other path shown always uses the multi-provider layout, even when there is only one provider. Both paths should use the correct single- or multi-provider layout so the form does not look broken.

LoadDefaults is meant to undo the collapsed layout that LoadDefaultServer or LoginFail sets up. Right now it only puts buttonSignIn back at (25, 235). It leaves labelLoginError and panel2.Height wherever the collapsed layout put them, so the error can end up overlapping or clipped. The single-provider layout pairs the button at 235 with the error at 279 and a panel height of 345, so LoadDefaults has to set all three. In the else branch further down, the code always uses the multi-provider positions: button at 300, error at 355, panel at 410. With one provider the combo is probably hidden, which leaves a gap where it would be. I'll choose between the two layouts based on whether comboBoxProviders.Items.Count is greater than 1, and update the comment to name both sources.

I could call ShowTrustedProviderControls or PositionControlsForFba directly instead of repeating the numbers. I'd still need to check their side effects first, so keeping inline values that match them is the smaller change. The PowerPoint 2013 panel has the same code and needs the same fix. The edge case is exactly one provider, and an empty list counts as single too. A test should check the three values after LoadDefaults runs on a collapsed panel, and after this branch runs with one and with two providers.